The admin tool's job classes in SolviTix.Repository.AdminTools.Jobs no longer build against the updated ZalneZa console library. Short names like `Help.GroupId` and `DatabaseArgumentsAdjuster` are now ambiguous or no longer resolve. The jobs need to compile again with their behaviour unchanged.

Each job overrides `Group` with the return type written as `Help.GroupId`. The job also imports `ZalneZa.Common.Console.Common.Database`, and in some files `ZalneZa.Common.Console.Help` as well. With the updated library, the short name `Help` probably no longer binds to the `ConsoleTools.Help` namespace. For the same reason, `DatabaseArgumentsAdjuster` probably now matches more than one imported namespace. My fix is to write the override's return type out in full as `ZalneZa.Common.Console.ConsoleTools.Help.GroupId`. For the adjuster, I add a using alias that points at `ZalneZa.Common.Console.Common.Database.DatabaseArgumentsAdjuster`.

I prefer this to dropping using directives, because other code in these files still relies on those imports. The getter bodies in some jobs still return `Help.KnownGroups.Database`. That reference still needs a check to confirm it resolves. The same edit has to go into every job that overrides `Group` or uses the adjuster. A test should confirm that every job still reports the same help group as before.